The game control UI misbehaves after scene changes and in a few other cases. When it is torn down it stays subscribed to the CancelAutoSpinButton, OnMachinesCreated, OnFreeSpinUI and LeaveGameScene notifications, so later posts can reach a dead instance. It only picks up the "default" carousel if that carousel happens to register first. After a minigame, it stops the music and brings back the free-spin music again every time that step runs, not just once. Each of these should work correctly.

The teardown currently removes this object as an observer for a handful of notifications, such as OnServerSync and ShowOutOfCredits, and unsubscribes from CarouselRecycler.RegisterForCarousel. The instance probably also subscribes to CancelAutoSpinButton, OnMachinesCreated, OnFreeSpinUI and LeaveGameScene during setup, and I should confirm that. Those four are never removed, so NotificationCenter can keep calling into a destroyed UI. I'll remove them in the same teardown, alongside the existing removals.

OnCarouselRegister unsubscribes on the very first callback and only then checks carouselID. If a carousel with another id registers first, the handler is gone before the "default" one arrives, and carouselRecycler stays unset. The fix is to return early for non-default ids and unsubscribe only once the default carousel arrives. I'll update the comment to match. If no default carousel ever registers, the handler simply stays subscribed until teardown, which already removes it.

In the minigame-music branch, playingMinigameMusic is checked but never cleared. On every later pass the code stops SlotsSounds.Instance.music again and, when the next token is FREESPIN and a sound set exists, restarts freeSpinsMusic from the start. Clearing the flag as the branch is entered makes this a one-time handoff.

Tests should check three things. The default carousel is kept even when a non-default one registers first. Posting the four notifications after teardown no longer reaches the instance. Leaving a minigame restores free-spin music once, and later passes leave it playing.